Deleting or editing a row in the WangWang account list can fail when the stored selected row index no longer points at an existing item. Editing can also rename an account to a name another row already uses. Both operations should cope with a stale selection, and renaming onto an existing account name should be refused with a message.

Right now `tsmi_DeleteWangAccount_Click` reads `lvWangAccount.Items[rows]` directly to build the `@ID` parameter. The update path does the same after its `AccountExits_ForUpdate` check. If `rows` is stale, for example after a deletion or a reload shrank the list, that indexing is probably out of range and throws. So in both handlers I return early when `rows >= lvWangAccount.Items.Count`. In the update path the check goes before any `Items[rows]` access. I don't guard the negative case here; whether `rows` can ever be below zero still needs a look.

The update also never checks for duplicate names. I'll reuse `AccountExits_ForAdd`, but only when the trimmed new name differs from the row's current name in `SubItems[1]`. Otherwise keeping the same name while changing the password would be wrongly blocked. A test should cover three things: deleting or updating with `rows` equal to the item count does nothing and doesn't throw; renaming onto another row's name shows "该账户已经存在，修改失败"; and changing only the password still proceeds.